The bank-account lock helpers in CommonFunctions are awkward to call. Every caller has to pass the account collection or the current account as the first argument and always spell out supressExceptions. New bank screens, such as the transaction import screen, need a shorter and more natural way to set or search a bank account and take its lock, with exceptions not suppressed unless asked for.

Right now SearchSetBankAccountWithLock takes an ObservableCollection<DOFinAccountGL> first, and SetBankAccountWithLock takes the current DOFinAccountGL first. Both are plain static methods in the static CommonFunctions class, and every caller must also supply the supressExceptions flag. Because the class is already static and non-generic, I can make both methods extensions by marking their first parameter with `this`. Callers can then write `BankAccounts.SearchSetBankAccountWithLock(...)` or `account.SetBankAccountWithLock(...)`. Existing calls in static-method form still compile, so no call site has to change.

I'm also giving supressExceptions on SetBankAccountWithLock a default of false, so the usual case needs no argument. I'm leaving the search variant's flag required for now. It is the last parameter, so the default is legal. I should check that no other in-scope method with the same name and shape makes extension lookup ambiguous. A test should show that both call forms behave identically and that omitting the flag still lets a lock exception surface.